The packet utilities and connection classes carry several thin wrappers that do nothing but forward to another helper under a second name: case-insensitive string comparison, byte-range copying, raising log events, and sending bytes. Every operation ends up with two or three names, which makes the HTTP client and its related classes harder to read and to search. I want one name per operation, with every caller using it and the forwarding duplicates gone. Behaviour must not change: requests, header lookup, cookie parsing, keep-alive handling, transfer events and logging should all work exactly as before.

In this HTTP client, header matching, the Set-Cookie check, the keep-alive decision and cookie attribute parsing (expires, domain, path, secure) all call PacketUtil.EqualsIgnoreCase. That method only returns SameIgnoreCase(a, b). The receive path builds the chunk for each Transfer event with PacketUtil.CopyRange, which only returns SubArray(data, offset, count). Request sending calls SendBytes for both the header block and the body. NotifyProgress goes through a public LogAt, which just calls RaiseLog. None of these layers does any work of its own. They leave two names for one operation.

The fix is to point each caller at the helper that does the real work: SameIgnoreCase, SubArray, RaiseLog, and probably SendNonEmpty in place of SendBytes. I still need to confirm what SendBytes adds before I switch both sends, and QueueBytes elsewhere, to SendNonEmpty. Once no caller is left, the wrappers can go: EqualsIgnoreCase, IsEmpty, Substring, SubstringFrom, ToByteArray, AsString, Decode, CopyRange, O, J, c and SystemClock.Copy in PacketUtil, and the Raise* forwarders that only call their On* methods. Related renames in the same spirit include NoBytes to EmptyBytes, SharedLock to SyncRoot, PumpEvents to DoEvents, GetStringValue to GetValueText, K to GetName, and ToCharsetBytes to Encode. I could keep the short aliases and remove the long names instead. But SameIgnoreCase and SubArray hold the actual logic, and names like O, J and c say nothing. So the target names are the ones that do the work.

LogAt needs a decision of its own because it is public. It adds nothing beyond RaiseLog, and NotifyProgress can call RaiseLog directly. Still, removing it is an API change for anyone who calls it from outside. I'll search the project for uses and flag it in the notes rather than remove it quietly.

The edge cases all come down to matching semantics exactly. SameIgnoreCase has to handle the same inputs EqualsIgnoreCase did, because the connection header may be null when the server sends none. The close test is "HTTP/1.0 and not keep-alive, or close", and it must keep that precedence. SubArray must copy exactly count bytes starting at head, just as CopyRange did. Otherwise Transfer listeners get different slices while body.Length and the percentage stay the same. Cookie attribute names must stay case-insensitive, so that Expires and DOMAIN still match. In the auth header scan, the guard that skips headers whose name differs or whose value lacks the wanted prefix must behave the same.

Beyond this file, every other reference to the removed wrappers has to move. That includes RaiseStreamData, which switches to SubArray; the connection manager's QueueBytes, SendString, DisconnectAll and option handling; and any other file in the project still calling the old names. A full build is the real check, because any missed caller fails to compile rather than misbehaving. Where a Raise* forwarder that this client relies on, such as RaiseLog, lives in a base class, I need to confirm it stays available under that name.

Tests should show that nothing observable changed. They should cover the following:
- A response header lookup with mixed-case names still returns the value.
- Set-Cookie with attributes in odd case still produces the same cookie event fields.
- An HTTP/1.0 response without keep-alive, and any response with "Connection: close", still drop the connection, while an HTTP/1.1 response with neither stays open.
- Transfer events carry exactly the received slice with the expected percentage.
- A POST sends headers and body, with the body's start, transfer and end events raised.
- Progress notifications still reach the Log hook with the same level, message and category.